On the main form, clicking the Convert to Invoice button does nothing today. Clicking it should authorize the open estimate so that it becomes an invoice, the same thing the Authorize button does. Front desk staff need it to convert estimates.

Today the property setter for Button_ConvertToInvoice hooks only ChangeUICues. Its comment even says that is the only event wired for the button. No Click handler is attached, so pressing the button has no effect. Converting an estimate is the same action as authorizing it, and Button_Authorize_Click already does that work. So I'll attach that existing handler to the button's Click event rather than write a separate conversion routine that would have to duplicate or drift from the authorize logic.

I'll follow the setter's existing pattern. I unhook from the old button before the field is reassigned and hook onto the new one, guarding each side against null, so a swapped control never ends up with two handlers. The comment also needs updating.

I still need to check whether Button_Authorize_Click reads sender to decide anything. It will now get the convert button as sender. A test should confirm that a single click on Convert to Invoice authorizes the estimate exactly once and leaves an invoice.